In the getters for UseWhenAcknowledging and UseWhenClearing, the local that holds the raw column value is called `flag`. Other accessors in this class probably use a different name for the same thing. Rename it so these getters read like the rest of the class. Behaviour should stay exactly the same.

Each of the two property getters reads its indexer entry, this["UseWhenAcknowledging"] or this["UseWhenClearing"], into an object local named `flag`. It returns false when that local is null and otherwise casts it to bool. The name `flag` describes what the value means and not what it is. At that point it is just the raw object pulled from the row, before any null check or cast. A neutral name like `value` fits better and is probably what other accessors in the class use. I should still check that before relying on it.

This is a pure rename inside two getter scopes. The comment about NULL reading as false, matching the column default, stays but now says "value". Nothing else in the file or elsewhere refers to these locals, and the setters are unaffected. No test needs to change. Existing coverage of a null giving false and a stored true giving true should keep passing unchanged.